Starting a firmware upgrade from the upgrade form can hang forever. If the TFTPServer service never shows up after installing, the form keeps retrying with no pause and no end. Any failure that does surface is not reported to the user. When copying the chosen firmware fails, the only message is "Copy file failed!", which gives no reason. The paint handlers for the RX and TX panels also leak a pen and a brush on every repaint. The upgrade should give up after a bounded wait, show the user why, and send nothing. Copy failures should show their cause.

Today TFTPServerStart loops with while (true). On each pass it looks for a service named TFTPServer in ServiceController.GetServices() and calls TFTPServerApp.TFTPserverHelper.Install() whenever the service is missing. Nothing limits the number of passes and nothing separates them. If the install keeps failing, for example because of missing rights or a broken helper, the calling thread spins forever and hammers the installer. Both the RX and TX upgrade paths call TFTPServerStart right after copying the firmware and before sending the command, so either path can stall.

I will keep the loop's shape but count the installs. Each install is followed by a one-second sleep, so the service has time to register before the next check. Once the count passes ten, the loop throws an InvalidOperationException saying the TFTPServer service could not be installed. Ten tries a second apart is the same bound I am putting on the matching loop in the video switch form, so the two stay consistent. The check for the service runs before the counter, so a service that appears after the tenth install is still found on the next pass rather than rejected.

I throw instead of returning a flag because TFTPServerStart currently returns nothing, and callers would otherwise carry on and send the command. Throwing forces each call site to decide. In both upgrade paths I wrap the call, show ex.Message through MyMessageBox and return before the device type is chosen or anything is sent. These paths probably run off the UI thread, so an unhandled exception there would take the process down rather than reach the user. The copy failure catch now takes the exception and appends its message, so a locked or missing file explains itself.

Separately, panel_rxBase_Paint and panel_txBase_Paint create a Pen and a SolidBrush on every paint and dispose only the Graphics. I will dispose p and b as well. The brush is not used in the TX handler either way.

A test should pin three things. When the service never appears, the user sees the failure message and no upgrade instruction is sent. Install is called no more than ten times. A failed copy shows "Copy file failed!" followed by the underlying reason.